The numeric pickers in SceneCreator's property grids hard-code their bounds as magic numbers such as 255 and 65535. Nothing ties these numbers to the Byte or UInt16 type of each property. Each picker's range should follow the property's own type, so that a later change to the type or a typo in the number cannot quietly let the picker overflow the value.

The pin property ListNumber is a Byte. Its NumericUpDownTypeEditor is bounded by MinMax(0, 255, 1). The value is correct, but it is just a literal, and its link to the Byte range lives only in a doc comment on a sibling class. The same literal repeats across the water channel, composite command, MCP number and channel, and window section and temperature properties. The scenario number uses 65535 for a UInt16.

I'll replace the upper bound with Byte.MaxValue, or UInt16.MaxValue for the scenario property. That makes each attribute state its own limit, and the compiler keeps it in step with the type. These are compile-time constants, so they are valid attribute arguments. They should convert to whatever parameter type MinMax takes, though I still need to confirm that. Behaviour should not change. A test should pin down that each picker's maximum still equals its property type's MaxValue.